The HTTP form-post helper in the support code keeps its own copy of request and response handling, apart from the CalDAV sender. I want one shared HTTP path for both. The form post has no credentials, so the shared sender must also work without an Authorization header.

Today CalDav.send builds an HttpWebRequest and always sets a Basic Authorization header from user and password. MS_HTTPPost separately creates a request, writes the UTF-8 form body, and reads the response as UTF-8. If MS_HTTPPost calls send with a null user, the current code still builds a header by encoding the null user and null password with a colon between them. So it would send a bogus Authorization header to a server that never asked for one. I make the header conditional on user being non-null. That is a smaller change than a second overload or a separate auth flag, and existing CalDAV callers are unaffected because they always pass a user.

MS_HTTPPost then becomes a single call to send with method POST, a null depth and the form content type. Its body still goes through send's existing body handling. I still need to check that send writes the body as UTF-8 and decodes the response the same way the old code did. Once the call is in, the System.IO and System.Text usings in that file are no longer used. A test should confirm two things: no Authorization header is sent when user is null, and the POST body and content type arrive unchanged.